Several enum members in the Enumerations namespace, such as the NotPending* time-range values, NotSet, Unspecified and Any, are missing [EnumMember]. DataContract serialization therefore does not cover them. Every member should serialize like its siblings, so values that repositories set can cross service boundaries.

In this enum, MoreThanThirtyDays and the members before it carry [EnumMember], but the block after the comment "Members the repositories (017, 037, 054) name" does not. That block holds the NotPendingLessThan*/NotPendingOver* values plus NotSet, Unspecified and Any. When an enum is a data contract, a member without EnumMember is not part of the contract. Serializing such a value probably throws, so any of these values fails as soon as it leaves the process. The same gap shows up as trailing members in many sibling enums, including aliases like Git = GIT and PDF = Pdf.

The fix is to mark each member explicitly. I keep each file's own style: short [EnumMember] here, the fully qualified attribute where a file already uses it. I don't rename or reorder members, so names and values stay as they are. Aliases that share a value need a look, because two contract members with one underlying value may be ambiguous when serialized. A test should round-trip every member of every enum through DataContractSerializer.